Many ValiTest UI tests open the report form with the same six lines: construct frmReport with a throwaway parent form, set the database path and input table, call OutSideCallToInitializeAll, show the form and pump events. The copies have drifted only in the table name. Any change to how a test opens the report means editing every copy. I want one shared way to open the report for a given dataset and table, so the tests stay consistent and easier to read and maintain.

In this file, two tests open the report by hand. One opens it after the editor is disposed and the saved INI original is restored. The other opens it after g_strINIOriginals(6) is cleared and before it reaches objOperationAsVVL through reflection. Each builds a new ValiTest.frmReport with a New Form owner, sets CurrentWorkingOnDatabasePath and InputDataTableName to "tData", calls OutSideCallToInitializeAll with an empty string, then Show and Application.DoEvents. The same block appears in several other test files of the partial ValiTestTests class. Only the table name varies, and one test uses "tblData_User". I'll move the sequence into a private shared helper on the partial class, next to Find, taking the database path and table name and returning the shown form. Both tests then get their form from that helper. Passing the table as a parameter covers the tblData_User case without a second helper.

The order matters. The path and table must be set before initialization, and Show plus DoEvents must still happen before the tests touch TabControl1, cboActionGroup or the private fields. The helper keeps that exact order. Setup that has to happen before the form opens stays in each test before the call, such as SetUpAsEpiphiny, the INI original edits and resetting the autopilot globals. So does everything done after it. The tests stay unchanged in what they assert. They pin the behaviour: the form must come back fully initialized and visible, as before.